Across the business layer, data contexts set the command timeout to 0 to mean "no limit" before long queries, stored procedures and transactions. That intent is not reliably carried out, probably because the data provider in use does not treat 0 as unlimited. Large document, inscription, voucher and extract queries can still be cut off. Every place that means to lift the timeout should instead give commands an effectively unbounded time to run, and the comments that explain the value should match the new behaviour.

Right now each method that creates its own context, whether through EFLoader.LoadInstance in a using block or a lazily created ctx when the caller passed null, sets Database.CommandTimeout to 0 before running LINQ queries or stored procedures such as spo_selectDocumentoDetalhes. The surrounding comments all read 0 as "no limit". That only holds if the provider treats 0 that way, and I suspect ours does not. So the cure is to pass an explicit, very large positive value. int.MaxValue seconds is far beyond any real query and so works as unbounded, with no reliance on how the provider reads 0.

I could move this into EFLoader.LoadInstance, or behind a shared constant. The code's pattern, though, is a per-call setting, and some contexts, such as ones supplied by callers, deliberately keep their own timeout. Centralising would change that for every context. So I keep the edit local: I replace 0 with int.MaxValue at each site and update the comments that mention 0. I have to search the whole project for every remaining CommandTimeout = 0, because the assignment appears in many BLL files, inside transactions, lazily created contexts and temporary contexts.

One edge case is whether the provider accepts int.MaxValue without overflowing or rejecting it. If it converts seconds into a smaller unit internally, that could go wrong, so this still needs checking. A test should confirm the assignment does not throw and that a deliberately slow query or procedure runs past the default timeout without being aborted.